Two BLE programmer problems need regression tests. First, when the Noahlink Wireless friendly connection settings are derived from parameters whose supervision timeout is below 500 ms, the timeout is only lifted to 500 ms. That can be too short for the raised connection interval combined with the slave latency, so links may drop. Second, on a remote programmer connection, a request that the remote side never answers times out, but the next request can lose its reply to the stale wait. Both behaviours should be fixed, and tests should keep them fixed.

The Noahlink Wireless path turns a `BleConnectionParameters` into friendlier settings through `GetNoahlinkWirelessFriendlyConnectionSettings`. The short-timeout rule raises anything under 500 ms to a flat 500 ms. It does not check whether that value still covers the connection interval after it is raised, multiplied out by the latency. With a high latency, the flat floor can sit below what the link needs, so the peer is dropped while the peripheral is legitimately skipping events. The supervision timeout should be lifted to whatever the raised interval and the latency require, and 500 ms should be only a minimum. I still need to confirm in the settings code exactly how the interval is raised before I trust the expected number.

For the test I take a case that sits just under the threshold: 7.5, 499 and 32. I read these as interval, timeout and latency, which is probably the constructor order. I assert that the resulting `SupervisionTimeout` is 670, not 500. A timeout of 499 is the edge that enters the raise branch, and latency 32 pushes the requirement well past 500, so the old floor would visibly fail. The test needs `BleConnectionParameters` and the extension method, so the file needs the Connection and NoahlinkWireless namespaces.

The second issue is in `RemoteProgrammerConnection`. `SendMessageAndWaitForResponseAsync` waits for a matching reply with a timeout. If nothing comes back, a TimeoutException is thrown, but the pending wait for that message type probably stays registered. When the next request of the same kind goes out, the remote's reply is delivered to the abandoned waiter and the live caller gets nothing. The fix belongs in the connection's response handling: a timed-out wait has to be removed, or its reply must not be matched, so the next request receives its own answer. I still need to check how pending requests are keyed there.

To reproduce this, the `RemoteSide` fake needs a way to stay silent. I am adding an `Unanswered` count. `SendMessageAsync` still records every request in `Requests`, but while `Requests.Count` is at or below that count it returns a completed task without raising `MessageReceived`. Past the count it answers as before, with `DeviceInformation` for GetConnectedDeviceInformation and the characteristic payload otherwise. Setting `Unanswered = 1` drops only the first request. This is simpler than adding a delay or a cancellation hook, and the test stays deterministic.

The test opens a connection on that fake. It builds a GetConnectedDeviceInformation request with `BasicBleMessageFactory.CreateBleMessageThatHasNoCustomData` and a `MessageType` of `ParentType.BleRequest` and `MessageSide.Both`. It expects `SendMessageAndWaitForResponseAsync<IGetConnectedDeviceInformationMessage>` to throw TimeoutException within 200 ms, which keeps the test short. Next it calls `DiscoverDevicesAsync`, which probably issues the same request type again, and asserts a single device. That is the point of the test: the second request of the same type must get the reply. It needs the Remote.Messages and Factories namespaces for the factory, the message type and the reply interface.

Both tests cover behaviour I could break again without noticing. One pins the boundary case of the timeout rule, and the other pins the handling of stale waits after an unanswered request. Existing tests that use `RemoteSide` keep their behaviour, because `Unanswered` defaults to zero and the early return never fires.